Several drawing routines in the main form use cryptic local names such as `busy`, `ia`, `ii`, `tt`, `dy` and `pad`, which makes the layout code hard to follow. In the memory legend, `busy` holds the "used memory" caption, which is misleading. Rename these locals to descriptive names, with no change to rendering or behaviour.

In the memory bar legend, the string for the used-memory label ("Использовано …" with the gigabytes and load percentage) is named `busy`. That string is drawn, and then its measured width places the free-memory swatch at `f2`. The name suggests a busy flag, not a caption. I am calling it `usedText` to match the label and the `used` value it is built from. Both places that read it change together, so the measured width and the drawn text stay the same string and `f2` lands where it does now.

This is part of a wider readability pass over the MainForm partials. There, `ia` becomes `selT`, `ii` becomes `infoRect`, `tt` becomes `titleFont`, `dy` becomes `descY` and `pad` becomes `innerX`. A few trivial aliases also go, such as `a = Gap` and the `tCap` copy, and so do unused `using` aliases. I am not restructuring the layout math itself. Mixing that in would make a behaviour-neutral rename harder to review. A check should confirm the legend still draws and spaces the same, which is probably easiest by comparing screenshots.